The About test should check the About dialog that actually appears, not the default AFabout instance, which may be a different object. It should also follow the test helpers' new way of answering a modal dialog by its type. The settings-file test should restore the file while the main window is still kept from closing.

Right now AboutShowsNameAndVersion uses UI.WhenShown with a predicate, TypeOf D Is AFabout. It takes the title from D but reads the version from F.AFabout.LB2. That default instance is not necessarily the form being shown, so the version check could read another object's label. I am moving the UI helper to Application.Run with F.A as the main form and Main.Invoke for each step. The tests that answer dialogs, such as the DTMF and radio tests, use UI.Answering with one UI.Dialog(Of T) per expected dialog. So I'll rewrite this test the same way: click AboutMenu, answer a UI.Dialog(Of AFabout), and read both Text and LB2.Text from the dialog it hands me before closing it.

In the settings-path test, the Finally block removes the KeepOpen handler before writing Kept back. F.A is now the form passed to Application.Run, so closing it would probably end the program's thread for every later test. I'll restore the file first and only then remove KeepOpen. The existing asserts, the "H777D-PMR" title, "VER001.01" in the version and F.A still visible, should keep passing unchanged.